The download page has a progress readout that goes wrong on very large files. The text under the progress bar shows bytes received and total bytes, but for files over 2 GB the numbers overflow and come out garbled or negative. The download code also carries leftovers that do nothing: an unused task completion source, an unused Tasks import, and a stream reader in the save routine that is never read. The progress handler's name is unclear. The readout should show the real byte counts at any size, and the dead code should go.

Right now `Download` creates a `TaskCompletionSource<Stream>` that is never completed or awaited. It wires the progress event to a handler called `wcchange`. That handler sets `Progress.Value` and `Progress.Maximum` straight from the event args, which is fine. For the text, though, it casts `BytesReceived` and `TotalBytesToReceive` to `int` before building the "Staženo: ... B / z: ... B" string. Those are longs, so anything past `int.MaxValue` wraps and the user sees nonsense. The existing comment already admits this.

The simplest fix is to drop the locals and concatenate the long values directly into the string. There's no reason to keep the casts, and I'm not adding formatting such as KB or MB because the readout stays in bytes. The -1 case, when the server sends no length, still prints as -1. I'll keep the comment noting that, since it's real behaviour and not the overflow. I'm renaming `wcchange` to `webClient_DownloadProgressChanged` to match `webClient_OpenReadCompleted`. The subscription in `Download` is the only reference I know of, but it's worth a quick search to confirm nothing else names the old method.

With the TCS gone, nothing in the file should use `System.Threading.Tasks`, so that using can be dropped. I'll confirm it builds. In `save`, the `StreamReader` wrapping `mystr` is never read and the copy uses `mystr` directly, so I'm deleting it. A test should check that the text shows exact values above 2^31 bytes, and that -1 shows when the length is unknown.